Two gaps in the Discord webhooks need closing. Kill embeds posted to Discord should carry the kill's own game-log time as their timestamp. When two sends to the same webhook overlap, for example two kills close together, each must still get that webhook's secret. Otherwise one of the posts can fail or go out unauthenticated. Both behaviours should be covered by tests.

The Discord tests check each kill embed's author name, icon and thumbnail, but not its timestamp. Nothing exercises two callers asking `DiscordWebhooks.FetchWebhookSecret` for the same webhook at once. My guess is that the fetch keeps some per-webhook state while a request is in flight, and a second caller arriving then gets an empty secret instead of waiting for the first result. I still need to confirm that in the webhook code before changing it. Any fix should make the overlapping callers share one result or both wait for it. A fix that only retries on empty would hide the race rather than remove it.

For the embed, I'll assert that `kill["timestamp"]` equals "2026-12-01T20:01:00.000Z", which is the fixture kill's log time. That pins the ISO form, the milliseconds and the trailing Z, so a local-time or reformatted value fails. For the race, I'll build a `DiscordWebhooks` with `Color.White` and "test", and set its `guid` to the TestSquadron record. Then I start two `FetchWebhookSecret(DiscordWebhookURLs.pu_kf)` calls together under `Task.WhenAll` and assert that every returned secret is non-empty. The test file needs a `using` for `BrideRen.Webhooks`.